The codebase has several identifiers with unclear or inconsistent names that make it harder to read and maintain. Examples are the footer loop variable in the PDF report code, the "do not include sub-directories" argument field, the report SFTP client and the PDF generator instance. They should follow consistent, descriptive camelCase naming. Behaviour must not change.

In the PDF footer code, a loop over HeaderFooterType.First and HeaderFooterType.Primary builds the same footer for both page types. Its variable is called hidHeaderFooterType. The "hid" prefix is unclear and matches nothing else nearby, so I'm renaming it to headerFooterType. The variable is local and used only in the BeginUpdateFooter call inside the loop, so the rename stays within that block. I'll check that no other use of the old name remains in the loop body.

Other names across the project need the same treatment. The argument field b_1_0_SubDirs, set by the sfalse/sFalse option, becomes bNoSubDirs. The check that rejects passing both -s true and false has to use the new name. ReportSFTP is a private static field; it becomes reportSFTP to match sourceSFTP and destinationSFTP, and its connect and disconnect calls change with it. The local soCOPDF becomes socPDF. Apart from the public argument field, none of this is public API, so a successful build plus the existing argument-conflict and report-generation paths is enough to confirm nothing changed.